The service fails under Mono, even though it works on Windows. Its four hosts (db, auth, AB function and sync) share one net.tcp port. Mono cannot share that port, so the hosts after the first fail to open. Mono also turns the FaultExceptions our operations throw into a generic internal fault, so clients never see our error codes. Running on Linux should behave as it does on Windows.

Right now the startup code builds dbServiceHost, authServiceHost, ABFuncSericeHost and SyncService one after another. It attaches an Opening handler that traces each address, then opens the host. On Windows, WCF lets the four hosts listen on the same net.tcp port. Mono gives each host its own listener, so the second host on that port probably fails to bind. Mono's dispatcher also replaces any thrown FaultException with an InternalServiceFault unless an error handler provides the fault, and that breaks the ReportError codes clients rely on.

I'll call one MonoHosting.Prepare helper on each host just before Open. Doing it per host keeps the startup sequence and tracing the same, and on Windows the helper returns at once, so nothing changes there. Off Windows it adds a service behavior that registers an error handler. It then moves each net.tcp endpoint's ListenUri to a free loopback port, and one listener on the shared port forwards each connection by the via path in its preamble. The call must come before Open, because ListenUri and behaviors are read when the host opens. I also need to check that the Opening trace still reports the public address. A test should open all four hosts on Mono and reach each path through the shared port. It should also check that a FaultException thrown by an operation reaches the client unchanged.